The Outils manager gives no direct way to fetch a single log-tracking entry, notification or third-party contact by its Guid primary key. Callers need this lookup by identifier, typed to the right interface, in the same way other paie managers provide it for their entities.

Today OutilsManagerObject derives from PaieManagerObject and implements IOutilsManager. It nests its own Factory, which derives from OutilsManagerModel. Nothing in it returns a typed LogTracking, Notification or TiersContact from a Guid. The Salaries and LienPaieExterne managers are getting the same kind of accessors. I want one shape across all of them: a thin public method that passes the matching model from this.Model to GetInstanceFromPK, cast to Valdera.Kernel.Meta.UbiBaseObject.Factory, and casts the result to the entity interface. Reusing GetInstanceFromPK keeps the loading rules in one place, with no new query logic.

I still need to check that Model exposes LogTrackingModel, NotificationModel and TiersContactModel. I also need to check whether IOutilsManager should declare these methods, and what GetInstanceFromPK returns for an unknown Guid, probably null. A test should fetch a known instance of each type and get back the right interface. It should also pin down what an unknown id gives.